Some local names in the app's startup code say nothing about what they hold. The export format picked from the command line sits in a variable called `jsonNTxml`. The folder migration from "SlmUtility-G4" to "G4" reuses `path1` and `path2`, so it is hard to tell which is the source and which is the target. The unhandled-exception handler also tests its exception type in a roundabout way. I want these spots to read plainly so the next person can follow them at a glance. Behaviour must not change: the same export formats, the same folder moves and registry updates, and the same exception logging.

In the argument parsing branch that handles the export option together with `-if`, the code lowercases the token after the export flag, defaulting to "xml" if it is null. Anything other than "xml" or "json" is forced back to "xml", and the result goes into `ExportXmlParms` as the second item of a tuple. The variable holding that value is named `jsonNTxml`. The name is unclear and does not say it is just the chosen output format. I'll rename it to `fmt`. The existing comment already says "format", so the new name matches it. The fallback logic, the null handling and the tuple order all stay as they are.

The folder migration has a bigger readability problem. Two strings, `path1` and `path2`, are reassigned five times over. Each time the first is the old SlmUtility-G4 location and the second is the G4 location, and both go to `CreateNewFolders`. For the two registry settings, `DownloadFileSaveFolder` and `XlsxFileSaveFolder`, the first string is the stored value and the second is the value with "SlmUtility-G4" replaced by "G4", which is written back before the folders are created. With generic numbered names you have to read `CreateNewFolders` to know which way the move goes. Naming them `oldPath` and `newPath` makes the direction clear at every call site. I'll keep the reassign-and-reuse shape and not pull the pairs into a helper or a table of pairs. That would be a structural change and would make it harder to confirm that nothing else moved.

The points to watch in the rename are argument order and write order. Every `CreateNewFolders` call must still pass the old path first. The registry `Set` must still receive the new path and must still run before the folder call, as the comment above the first block states. The `Contains("SlmUtility-G4")` guard must stay on the value read from the registry. A mechanical rename keeps all of that.

In the `UnhandledException` handler, the test is written as `e.ExceptionObject as AggregateException is AggregateException exceptions`. The `as` produces null for anything that is not an `AggregateException`, and the type pattern fails on null. So the result is exactly what a direct `e.ExceptionObject is AggregateException exceptions` gives. I'll drop the redundant cast. The flatten-and-log path for aggregates and the path for other exceptions are unaffected.

This is part of a wider cleanup of vague local names. Other files in the same pass get similar renames, such as the Time History worksheet variable, the sync query strings and the `GetEntries` result. Any remaining references to the old names in this file need a quick search so nothing is left dangling. Because these are locals, no other code can depend on them.

There is no new behaviour to test, so a test should pin down that the existing behaviour holds. Argument parsing should record "json" for a json argument, "xml" for "xml" or any unknown token, and "xml" when the next token is "-if". The migration should rewrite a registry folder value containing "SlmUtility-G4" and move it to the G4 equivalent, and leave values without that substring alone. The unhandled-exception handler should flatten and log every inner exception of a nested `AggregateException` and still handle a plain exception through its other branch.